The room-type revenue report gives wrong numbers. Each room type is credited with the whole invoice total, so an invoice covering a single room and a double room shows its full amount under both types, and the report adds up to more than was actually billed. The monthly share column is also wrong: it divides by the count of every invoice line ever recorded, not just those in the selected month, so the shares for a month do not add up to 100%. Both the monthly and all-time reports should credit each type with its own room charges, and the monthly shares should be relative to that month only.

Both DoanhThuLoaiPhong and DoanhThuLoaiPhongRP join HOADON to CHITIETHOADON and group by TenLoaiPhong, but the revenue column is SUM(HOADON.TongTien). Because of the join, an invoice's TongTien appears once for every detail line it has. A two-room invoice therefore adds its full total to both room types. The figure I want is the charge for that line, CHITIETHOADON.TienPhong, so I'll sum that in both queries.

The TILE column has a second problem in the monthly query. Its denominator is a scalar subquery counting all rows of CHITIETHOADON, which ignores the month and year filter. An invoice from another month makes this month's percentages too small. I'll replace the denominator with a window sum over the grouped counts, SUM(count(TenLoaiPhong)) OVER (). It sees exactly the rows that passed the WHERE clause, so the shares for a month total 100. The engine has to accept an aggregate nested inside a window function, and that probably still needs a check against the database the tests run on. In DoanhThuLoaiPhongRP there is no filter, so the existing subquery already counts the right rows and I'll leave it in place.

Both queries also convert to numeric(5,2). That type tops out below 1000, so a count of a thousand or more lines would overflow. I'll widen it to numeric(10,2) everywhere it appears.

The tests should use room charges with a fractional part, such as 300000.5, so the amounts are shown to survive intact. They should also add an invoice dated in another month. Month 11 should then show Phòng đôi at 500000 and Phòng đơn at 300000.5, each at 50%. The all-time report should credit Phòng đơn with 600000.5, and its share should be two lines out of three, about 66.67. Neither query has an ORDER BY, so assertions on row position depend on the order the engine returns rows. I may want to keep that in mind rather than rely on it.